The download manager form keeps one shared tooltip that shows the full item name or the full error text when a label is cut off. Its field is named with inconsistent casing (a lowercase "d" in the middle), unlike the other members around it. Separately, the region holding the retry logic is titled "CancellationToken", which tells a reader nothing about what is in it. I want the naming tidied so the form reads consistently and the region title matches its contents. Behaviour should stay exactly as it is. This is part of a wider naming cleanup.

The form has one private readonly ToolTip field, toolTipdownloadItem, created inline. The constructor sets IsBalloon and ShowAlways on it right after StartDownLoad(PartnerId). Every place that truncates text to 40 characters plus "..." then attaches the full string to this field. That includes the exception display, which shortens exceptionMsg in the comment control found through Controls.Find. It also includes the two pairs of row-building blocks, where lblItemcrl and lblItem show a shortened item.Data and carry the full value in the tooltip. The only thing wrong is the name. The lowercase "d" in the middle breaks the camel-case pattern the rest of the form follows, so searching and reading get harder.

I'll rename the field to toolTipDownloadItem. The name keeps its meaning and fixes the casing of the second word. I could also drop the redundant "item" wording or move the tooltip into the designer as a component, but either would go beyond a rename. Moving it to the designer would also change where it is constructed and how it is disposed. A plain rename is enough, and it keeps the risk at zero.

The field is private, so every reference has to be in this file. I count eight in all: the declaration, the two property sets in the constructor, the SetToolTip call in the exception handler, and the four SetToolTip calls in the duplicated row-building code around the 1240/1319 and 1913/1988 areas. If I miss even one, the build breaks, so the compiler catches any omission. The duplicated blocks are easy to overlook because they look nearly identical, so I'll go through each one. A designer partial file could in principle declare a similarly named member, and that still needs a quick look. I expect it doesn't, since the field is built by hand here.

The other fix is the region label. The region near the end is titled "CancellationToken", but it opens with the method that retries a download. "Auto Retry" describes what is actually inside. Region names have no effect on compilation, so this is purely for readers. The code inside the region stays as it is.

This fits the cleanup happening alongside it. The DAL now uses the short Database type for its two database fields, AuthTokenRetry's URL parameter becomes url, and the telemetry helpers use IDictionary without the full namespace. Those changes are the same kind of thing: casing and qualification only, with no change in behaviour. There are no callers outside this class to update.

A test has nothing new to check here. The useful check is that the project builds and the existing behaviour still holds. A long item name should still appear as its first 40 characters plus "..." with the full name in a balloon tooltip on hover. The same should be true for an exception message written to a row's comment label. A simple UI smoke test that hovers over a truncated label and reads the tooltip text would cover this.